When paying a supplier's bills, switching on the option to include closed lines right after choosing the supplier, before the list has been shown, does not reliably show the closed bill. It should be listed no matter when the option is switched on. The sale/invoice side needs the same fix.

Toggling IncludeClosedLines works directly on the backing field _lines. It adds a line for each closed bill, or, when switched off, walks _lines backwards and removes lines whose Status is Enum_PurchaseRegisterStatus_CloseBill. The public Lines property is probably what builds the list on first read. If the flag is set before anything has read Lines, the toggle acts on a list that has not been built yet. The added closed lines are then probably lost, or replaced when Lines loads later, so the closed bill never appears.

I want both the add and the backwards loop's starting count to go through Lines, so the list is built before the toggle touches it. Inside the loop, _lines[i] can probably stay as it is, because reading Lines.Count has already populated it. The sale facade has the same pattern and needs the same change for closed invoices. The existing test only sets the flag after Lines has been read. A new case should create a fresh bill payment for the supplier, set IncludeClosedLines first, and check that Lines holds exactly the closed bill's event id.